The ribbon tests for the chart groups (chart type, settings, axes, trend line, time range) press toggle buttons in a way no user ever does: the Click event fires, but the button's pressed state is not toggled first, and its toggle group's rules are not applied. So the tests check the handlers under conditions that never happen in the real ribbon, and they can pass or fail for the wrong reason. The tests should press toggle buttons the way a real click does, so the existing assertions actually cover real behaviour.

Every test in this fixture that drives a toggle button finds it with Get<RibbonToggleButton> and calls PerformClick on it. As I understand PerformClick, it raises Click and nothing more. A real mouse click goes through the button's ribbon element. That element first flips Pressed, or leaves it alone if the button's toggle group doesn't allow the change, and only then raises Click. The two sequences can diverge. A handler that reads Pressed, or reads which button in a RibbonToggleGroup is now selected, sees stale state under PerformClick. Handlers that just read the button's identity look fine either way. Either way the tests are not modelling the UI, and a green run doesn't prove the groups work for a user.

The fix I want is to route the test clicks through the same path the ribbon uses: the toggle button's XRibbonElement and its ExecuteDefaultAction. That gets me toggling and group rules from the control itself instead of from the test. I'll wrap it in a small static helper next to Get and Items, taking a RibbonToggleButton. Each call site then reads as a click on the found button, and there's one place that explains what a click means. A short comment on the helper should state the order: toggle, as the group allows, then Click.

The code suggests a couple of alternatives, and I'm rejecting both. One is to set Pressed = true and then call PerformClick. That copies the group's rules by hand and gets them wrong for buttons that should toggle off, like "Minor Grid" or "Reversed" when they start pressed. It may also fire pressed-changed notifications in an order the real control never produces. The other is to rewrite the production handlers so they don't care about Pressed. That changes shipping code to suit a test harness, and it still wouldn't make the tests represent a click. Going through the element avoids both problems.

The call sites to convert are these. ChartTypeGroupSetsTheTypeAndStacking uses "Bar" and "Stacked". SettingsGroupSetsPaletteDataLabelsAndLegend uses "Dark", "Top" and "Left". The axes test uses "Right", "Minor Grid", "Reversed", and "Cross" inside the "Major Ticks" submenu. The trend-line test uses "Polynom" and then "None" from a RibbonToggleGroup. The time-range test uses "1M". The text boxes, numeric box and date picker are set directly and don't change. The existing assertions stay exactly as they are, because the point is that they should hold under a realistic click.

I need to watch a few edge cases. In a toggle group, clicking an already pressed button may be refused by the group, so Pressed stays true but Click still follows. That is what a user gets, and the assertions should reflect it. The trend-line test deliberately switches from "Polynom" to "None" and expects the TrendLine series to disappear. That now depends on the group moving the selection correctly, which is exactly what I want covered. Buttons nested inside menus, like "Cross" under "Major Ticks", also need a usable XRibbonElement. I'd expect that, but it's worth a check that the element exists without the tab being shown. The Tab helper already attaches the group, which probably suffices. Independent toggles such as "Minor Grid" start in some default state. If that default is pressed, a real click turns them off, and the axes assertions would expose it.

What the tests should pin down afterwards is unchanged in content. The chart's ChartType, Stacking, Palette, DataLabel position and content, Legend position, axis settings, trend fit and order, and the time-range Min and Max should end up as asserted, now after a genuine toggle-then-click. If any of them break, that points at a handler relying on state PerformClick never produced, and that is a real bug to fix separately.